Two problems show up in backend rendering. When several draw commands share a model matrix but differ in `binaryTextureColor`, the later ones keep the earlier colour. Model placement is also off compared with the world transform the scene expects. Separately, `GetCentroid` gives a wrong centre whenever the geometry does not surround the origin, and after `Clear()` it still counts products that are gone. Colours should change whenever the colour changes, placement should be right, and the centroid should reflect only the current products.

In the command execution path, `mWorld` is set to `currentCommandKey.ModelMatrix * renderContext.WorldMatrix`. The `binaryTextureColor` upload sits behind a condition that compares the previous and current `ModelMatrix`, not the colour. So two consecutive commands with the same matrix and different colours reuse the stale colour unless a forced change is in effect. I'll make that condition compare `binaryTextureColor`. I'll pass `ModelMatrix` alone as `mWorld`, because the world matrix is probably applied again elsewhere in the effect pipeline, so multiplying it here applies it twice. That is worth confirming against the shader and the renderer setup. The sibling command list has the same two mistakes, and I'll fix both together so they stay consistent.

`GetCentroid` seeds `mergedBounds` with a default `BoundingBox`, whose corners sit at zero. Merging real bounds into that always pulls the origin in, which skews the centre for any model away from the origin. I'll seed the merge with the first stored box instead. That box gets merged again in the loop, but merging a box with itself changes nothing. With no bounds at all, `FirstOrDefault` yields the same default box as before, so the empty case behaves as it does today. `Clear()` empties `_commandsIndices` and `Commands` but not `productsBounds`, so old products still feed the centroid after a clear. I'll clear it there too, with the null-conditional form the other two already use.

Tests should pin these down. Two commands with equal matrices and different colours should each upload their own colour. The centroid of a box lying entirely away from the origin should be its own centre. After `Clear()`, `GetCentroid` should behave as it does with no products.